In the jump/wall-takeoff logic, a local named `adjacentSurfaceStandY` actually holds a source edge X coordinate. A comment already warns that other branches treat it as a Y value. The misleading name invites someone to use it as a height. Please rename it so the name matches what it holds and drop the warning comment. Behavior must stay exactly the same.

Today `adjacentSurfaceStandY` is set in two ways. When `elevatedWallTakeoffAnchorActive` is true, it gets `jumpWallTakeoffSourceEdgeX`. Otherwise it is filled as an out parameter by the resolver call that also returns `resolvedChainContinuesAdjacentPath`. It is then passed to the check that decides whether to clear `jumpWallClimbActive`, next to the half collider width. The anchor branch stores an X edge, and the comment there admits the name says Y. So the name, not the data flow, is what misleads. I'll rename the local to `adjacentSurfaceSourceEdgeX` and delete the apologetic comment, since the name now says it.

This is the same pattern I'm cleaning up elsewhere: the backup distance named as if it were squared, and the swapped base/increase locals. Here only the name changes: same initial 0f, same assignments, same argument position. I still need to check that the resolver's out parameter and the receiving method's parameter really mean an X edge. If either is named or used as a stand height, that is a separate bug to look at, not something to paper over by picking a name. A test would pin the climb-cancel decision, with anchor on and anchor off, to be unchanged.